Opening the leaderboard shows it more than once, and it still shows when the sign-in condition says it should not. It should open exactly once, with our leaderboard ID, and only when that condition allows. Otherwise players see stacked or unwanted leaderboard screens.

In ScoreBoard, the show-leaderboard handler calls PlayGamesPlatform.Instance.ShowLeaderboardUI("YOUR_LEADERBOARD_ID") inside the guard. It then calls Social.ShowLeaderboardUI() and ((PlayGamesPlatform)Social.Active).ShowLeaderboardUI("YOUR_LEADERBOARD_ID") after the guard, so they always run. When the guard passes, the leaderboard opens up to three times. When it fails, two calls still fire, which defeats the check. The guarded call already does the job, so I drop the two trailing calls. Moving them inside the guard would only keep the duplicates.

The existing test is too loose to catch this. It only checks that "leaderboard YOUR_LEADERBOARD_ID" appears in the first case, and that "leaderboard YOUR" is missing in the second. The generic Social call never matches that text. I tighten it in three ways. First, exactly one log line mentions "leaderboard" when the guard passes. Second, nothing mentioning "leaderboard" appears after GameValues.islogin is set to 1. Third, ScoreBoard.PostHighScore() runs first, so posting a score is probably shown not to open a second leaderboard.